The DataVis charts (insulin, steps, blood glucose) and the BG cleanup progress card are out of step with the current LogDataType naming and the way the BG event data service is reached. The views and PDF report charts need to compile and keep rendering the same charts and progress values.

Every chart caller passes a LogDataType member to CreateChart using mixed-case names like Insulin, Steps and BloodGlucose. The enum probably now uses upper snake-case names instead, so each call site needs the matching member, with the same data type and the same isPdr flag (true for report charts, false for the on-screen BG chart). While I'm in the insulin tooltip code, hFactor divides (float) info.Height by chartView.Height. If that Height is a double, the division happens in double and won't assign to a float without a cast. I'll cast the divisor to float too, so the whole expression stays in float and the result doesn't change.

The BG cleanup card reads BGMigrationProgress through a static BGEventDataService reference. I'd rather resolve IBGEventDataService through IoCRegistry, the way ITextSizeService is already located, than keep a static dependency. That needs the Services.Data using. Other callers of these enum members or of the static service still need a look. A test should check that each report chart is still built with the right data type, and that the cleanup card's percentage matches what the service reports.